Nothing in the test suite covers the licence manager's behaviour when no registration key is present. A test should confirm that, with no key registered, the licence reads as unregistered and no main or optional registration is granted, so later changes cannot quietly alter this.

The existing tests in this class exercise the bus connection, but `LicenceKeyManage` has no coverage for the unregistered case. I want one focused test. It takes the shared `InstanceDirect` instance, calls `GetRegistryDirect(false)` to load its state, and asserts three things: `CheckLicense()` returns `LicenseStatus.None`, `RegistKeyInfoMainRegisted.RegistrationExistence` equals `RegistrationExistence.None` (cast to int, since the field holds an int), and `RegistKeyInfoOption` is empty. Checking all three matters because the overall status alone would not catch a stray option entry or a main entry marked as present.

One edge case is that `InstanceDirect` looks like a shared instance. Another test that populates it could leak state into this one, so it probably needs a look if such tests are added. The test also depends on the machine having no registration key, and I state that assumption in its summary comment. No production code changes.